The buffer-sizing and read code in this file, and similar arithmetic elsewhere in MsgConnect, is cluttered with casts to int that do nothing because the values are already that type. This makes the size calculations harder to read and review. The redundant casts should go, with no change in behaviour.

When working out OutDataSize, the code wraps InDataSize & ~(int)(FixBuffer - 1) in an extra (int). When reading the encrypted output back, it casts ((OutDataSize / 16 - 1) + 1) to int before multiplying by 16. The same expressions already use InDataSize and OutDataSize in int arithmetic without casts, so these outer casts are probably redundant. The inner (int) on FixBuffer - 1, and the one where FixBuffer is added to OutDataSize, do look needed, so I leave them alone. This is a readability cleanup, not a bug fix. The same kind of cleanup is going into other files, such as the Int32.Parse result and the MaxTimeout assignments.

The risk is dropping a cast that actually changes the type or overflow behaviour. Before removing each one I will confirm the declared types of InDataSize and OutDataSize. Nothing new needs a test, but the existing encrypt/decrypt round-trip tests should still pass for data lengths that are and are not multiples of 16.